In the visualization export, the loop that maps each channel's data points onto the output scale recomputes the same zero-offset expression for every point, once for x and once for y. That long expression is repeated inline and hard to read. Mapping should give the same results, but each axis offset should be worked out once and be easy to check.

For each channel and each point, the loop scales the raw value by yFac or xFac. It then adds yScaleMinimum minus yMinimum times the scale span divided by the data span, and the same for x. None of those terms depend on the channel or the point. So the offset, which is where a raw zero lands on the scale, is loop-invariant. I'll compute yZero and xZero once, next to where channels and points are read, and use them in the loop. I'll add a short comment saying what the values mean.

Order of floating-point operations changes: value times factor, plus the offset worked out on its own, where before the scale minimum was added first and the rest subtracted after. The results can differ in the last bits. A degenerate range where maximum equals minimum still divides by zero in the same way, now once up front, which this change does not address. A test should export a known array and check that the min/max extents match the earlier values to within rounding.